Replacing or clearing widgets in a form field's widget collection leaves stale state. A replaced or cleared widget stays listed under the field's /Kids, keeps its /Parent link, and stays on its page. Replacing and clearing should unlink widgets fully, the same way removing a single widget already does.

The widget collection overrides RemoveItem, and per its doc comment that override unlinks the widget from /Kids, from its /Parent and from its page before removing it. SetItem does none of that. It nulls the old widget's Field, calls base.SetItem, then sets Field on the new widget. ClearItems only calls base.ClearItems. So after a replacement or a clear, the PDF structures still point at the old widgets. Any bookkeeping done for insertion probably lives in InsertItem and gets skipped by SetItem too.

The fix is to route both paths through the existing overrides. SetItem becomes RemoveItem(index) followed by InsertItem(index, newItem). ClearItems first removes each item from the end down to index 0, which keeps the indices valid, then calls base. Patching the Field assignments inline would duplicate the unlink logic. Tests should check that after a replace and after a clear, the old widget is gone from /Kids and from its page and its Field is null. After a replace, the new widget should sit at the same index with its parent set.